The lookup form misbehaves in several ways. When a search finds exactly one match, it is not returned automatically, so the user must pick the only row by hand. Search text that contains characters meant to be stripped, such as "as^p" for a drug lookup, keeps some of them. Clicking a cell in the immunization table reads the wrong cell or nothing at all. Visible columns other than the description come out with no width. A single match should come back at once, the text should be fully cleaned, clicks should land on the cell the user chose, and columns should be readable.

The lookup form counts rows and indexes cells as if the grid always ends with an extra row. The auto-return fires only when dgvData.RowCount is 2, and it reads the name and record id from row 1. frmLookup_Activated likewise focuses the grid only when the count is above 2. The grid probably holds only data rows, though I still need to check its AllowUserToAddRows setting. If so, a single match gives a count of 1. The auto-return then never fires, the Activated check takes the wrong branch, and a two-row result would be read from its second row. I will change the test to RowCount == 1 and read from row 0: columns 1 and 2 joined with " - " for rtICD and rtICDLex, column 2 alone for other tables, and column 0 for m_sRecId. Activated will focus the grid when there is more than one row.

Xlate starts its loop at index 1, so the first character of FromStr is never removed. Its own comment admits that a one-character FromStr leaves the value unchanged. That is probably why "as^p" is not reduced to "ASP" for the drug search. Starting at 0 removes every listed character. I will also reword the doc comment, since the old example depended on a dummy first character. I still need to check callers that pass a leading placeholder character: once it is counted, that character will be stripped too.

In the immunization branch of the mouse handler, ir and ic take e.Y and e.X directly. Those are pixel coordinates, not a row and a column, so the later bounds check and cell reads are wrong almost everywhere. Using dgvData.HitTest(e.X, e.Y) for RowIndex and ColumnIndex gives real indices. HitTest returns -1 off the cells, so the existing ir < 0 || ic < 0 guard now rejects clicks on headers or empty space as it should.

In the column setup, the ternary is inverted: visible columns get width 0 and hidden ones get 150. Column 2 stays at 460. I will swap the branches so visible columns get 150 and hidden ones 0. I will keep the Math.Max with MinimumWidth, because the comment notes that Mono throws below it.

Tests should pin down several behaviours. A drug lookup with "as^p" should send the DICLKUP call with "ASP" and, on a single hit, auto-return "ASPIRIN 81MG TAB" with id "310". The existing provider and ICD cases should still auto-return from the lone row. A result with two or more rows should not auto-return and should leave focus on the grid. If the harness allows it, a click in the immunization grid should resolve to the cell under the pointer.